The extourne (reversal) generation view should look for proposals only when it is truly initialised. Today its guard skips only one re-initialisation trigger, so instances that merely receive values can rerun the search and overwrite what the user sees.

The Initialized handler of GenererExtournesUIView carries the comment that the proposal search belongs to initialisation only. It returns early when e.Trigger is PropertyValueChanged and otherwise goes on to the search. The handlers in the other views changing alongside this one currently compare against various specific triggers, such as Refresh, Clone, DataProviderChanged or SetValueWithoutEdit. All of them are moving to the single trigger EntityInstancePropertyInitializedTrigger.SetValues. That trigger is probably the one the framework raises whenever values are pushed into an existing instance, so I want this handler to match it as well, rather than keep a trigger name of its own.

The edge case is whatever used to arrive as PropertyValueChanged. After the change it is no longer skipped unless it now surfaces as SetValues, so I still need to check how the framework raises triggers for property changes. A test should pin two things down. A genuine first initialisation runs the proposal search. An initialisation raised with SetValues returns before the search and leaves the current proposals untouched.